When two requests reach the add-in at about the same time, one of them can hang forever. Revit work from this server goes through a handler that holds only one pending callback. A second request overwrites the first before it runs, so the first caller never gets an answer. Each request should get its own reply, whatever the timing. The furniture-data logic should also be callable directly by code already running on Revit's thread, such as the tool runner, without raising another external event. Behaviour and JSON replies otherwise stay the same.

Today every method in this part of McpHttpServer, including the reducer scan and the furniture query, assigns a lambda to _externalEventHandler.EventExecutionMethod, raises _externalEvent, and blocks on a TaskCompletionSource. The reducer-scan comment says the handler holds one delegate, so each assignment replaces the one before. If two requests overlap, the first lambda is dropped before Revit runs it, its SetResult is never called, and GetResult waits forever. The other request paths already enqueue onto _requestHandler.TaskQueue and raise afterwards, so they don't have this race. This file is the outlier.

Rewriting every assignment site here to enqueue directly would touch many blocks. Instead I'll make _externalEventHandler a small private shim whose EventExecutionMethod setter enqueues the value onto _requestHandler.TaskQueue. The existing "assign, then Raise" call sites keep their shape but become queue-based, and I'll update the reducer-scan comment to say this. The property builds a new wrapper on each access. That is harmless because the wrapper holds only the handler reference. I should still check that TaskQueue tolerates enqueues from several HTTP threads at once, which it probably must already.

For the furniture query, I'll move the body out of the lambda into a public static method that takes a Document and returns the JSON string. The lambda then becomes a single SetResult around that call. The other files follow the same pattern for create-template and material-takeoff, and the tool runner calls static helpers like this from Revit's thread. Every early exit turns from a SetResult followed by return into a plain return: the null-document error and the catch branch keep the same messages. Because the whole body sits inside try/catch, the static method always returns a string, so the caller's SetResult still runs on each path. The null-conditional on ActiveUIDocument stays at the call site, so a missing document still reaches the "No active document." branch.

A test should fire two overlapping requests through these endpoints and check that both complete with their own results. Calling the static furniture method with a null document should return the error JSON rather than throw. The success reply should still carry status, activeDocPath, activeDocTitle and the furniture list.